The registry manager class gives callers no named set of codes for the registry values it reads and writes. Code that asks for a setting, such as the interface type, the POS IP address, the serial port number, signature options, printer name or the idle-swipe listener address, has to pass the raw numbers defined in Modules. Those numbers are easy to mix up and give no help when reading the call. I want each value the manager handles to be reachable under a readable name that always matches the number Modules assigns. Call sites should then read clearly, and the two cannot drift apart.

CRegistryManager is a singleton that reads and writes registry values, and CGeneralOptions relies on it for its registry-backed options. The codes that pick out each value are the REG_VALUE_* constants in Modules, such as REG_VALUE_INTERFACE_TYPE, REG_VALUE_SERIAL_PORT_NUMBER and REG_VALUE_IS_TCPSERVER_ENABLED. The class itself offers no named type for those codes. So code elsewhere that refers to a registry value probably does so with these bare constants or with literal numbers, and the compiler cannot tell one value from another.

I will nest a public enum at the top of the class. Each member's value is the matching Modules constant, not a literal number, so ModDefines stays the single source of the numbering. Another option is to copy the numbers into the enum, but that would split the truth in two, and the enum would quietly drift whenever ModDefines changes. One other file follows the same pattern: enuSmartRetailReturnValues in CEnums is tied to Modules.ErrorCodes in the same way. Member names follow what the values mean rather than the constant names. For example, SignatureSendFullPan maps to REG_VALUE_SEND_FULL_PAN, and ListenerTCPAddress maps to REG_VALUE_IDLE_SWIPE_LISTENER. I will keep Package_type and TcpEnabled as they are, even though their casing differs from the other members.

There are edge cases. An enum member built from a constant only compiles if the constant is a compile-time integral value, so I need to check that every REG_VALUE_* constant is declared that way in Modules. The enum has no explicit underlying type, so it defaults to Integer, which should hold every value. If two constants share a number, VB accepts the duplicate members without complaint, but a reverse lookup with ToString would then return an unclear name. It is worth a quick scan of ModDefines for duplicates. I also need to list every value the manager actually handles, so that none is left out.

Call sites in the manager and in CGeneralOptions that take these codes probably need to change to accept the enum, and that work still needs a look. A test should pin down that each enum member equals its Modules constant, for example by checking CInt(EnuRegistryKey.SerialPortNumber) against Modules.REG_VALUE_SERIAL_PORT_NUMBER. It should also check that reading and writing through the enum reaches the same registry value that the raw code reached before.